The desktop pages check the outcome of `SearchControl.SearchTagAsync` in several inconsistent ways. One uses `SearchResultEntity.RESULT.OK`, another `DDCCode.ReturnType.OK`, another `DDCCode.SearchResult.NORMAL`, and one compares the result to `DesktopCommonResult.SUCCESS` by casting both to int. Every caller should test the search result against the single result type it actually carries, so the pages build cleanly and keep working when the enums change. This page still has stray using directives to clean up.

On this page, the tag search result is compared with `SearchResultEntity.RESULT.OK`. The other pages calling `SearchControl.SearchTagAsync` are being moved to `DDCCode.DataControlResultType.Normal`, which is probably the type `SearchResultEntity.Result` now has. Keeping a per-entity nested enum, or matching by int value as another page does, would leave the comparison tied to an ordinal coincidence. Comparing typed values against the one shared enum seems the right fix. The rest of the condition stays as it is. It still requires a non-null, non-empty `resultNotebookList` before `_StoreData` is replaced with a copy, so a failed or empty search does not overwrite the page's data.

While I'm here, I'll drop the `Desktop.Logger` and `MyCloudBoard.Client` usings, which look unused now. I still need to confirm nothing in this file depends on them, and whether `DDCCode` resolves through the `Control.Common` using. A test should check three cases. A Normal result with notes replaces `_StoreData`. An empty list leaves it unchanged. A non-Normal result leaves it unchanged.